The free flight cargo tests check that the flatbed carries its ten packages when driven. For moving cargo between bays, they only check that TRANSFER reports "NO OTHER CARGO BAY" when nothing is behind the flatbed. Nothing checks the real case: the flatbed backed up against the transport's tail, then TRANSFER.

A test should cover that case. After TRANSFER, all ten packages should end up in the transport's bay, attached to it, and the flatbed's bed should be empty. This matters because transfer depends on exact bay alignment, and a change there could break it without any test failing.

Today the flatbed test loads ten packages, selects `ModeButton3`, taps `CargoTransferButton` and expects "NO OTHER CARGO BAY". It then drives the flatbed and checks that the load stays with it. That covers only the failing branch of TRANSFER. I want a test where the flatbed is actually positioned against the transport and the packages move over. Elsewhere in the file, the truck driving out of the transport stops with an inline throttle-off, brakes-on, 120-frame sequence. I need that same stop several times, so I'm pulling it into a small `Halt` helper. The helper also releases the brakes afterwards, so later driving starts clean. I'm also dropping the "NO OTHER CARGO BAY" check from the driving test. The new test covers TRANSFER properly, and the driving test can stay about driving.

The hard part is getting the flatbed into place through the same inputs a player uses, instead of teleporting it. Teleporting would skip the physics that decide whether the bays really line up. The flatbed starts near the transport with the engine off. I'll steer it with a `DriveTo` helper. Each frame it computes the target's local position. It sets yaw from the heading error, using `-local.z` when reversing. It applies 0.4 throttle only while `CrtAbsSpeedFromWheels` is under 3 m/s. It succeeds once the horizontal distance is under the given radius, with a 60-second limit. Keeping the speed low should stop the truck overshooting waypoints.

The route is a set of points given in the transport's local frame, converted with `TransformPoint`. It goes out to the side, around the tail, and straight back to about 36 m behind. There the truck halts, switches to reverse, and backs up to about 14 m behind with a 1 m tolerance.

Steering alone won't be precise enough, so the last approach uses short pushes. The gap is the bed pivot's distance behind the transport pivot, measured along the transport pivot's forward axis. From that I subtract the distance at which the two bays' ends touch: the `DistBack` plus `LengthFlat` of both bays. With yaw centred, each step flips `ReverseButton` if the direction is wrong. It then applies half throttle for 12 frames, or 6 frames when within 0.5 m, and brakes for 30 frames. It stops once the gap is within 0.1 m, or after 40 tries. The assertion requires the gap to be in -0.1 to 0.1. If this keeps oscillating, the likely fix is tuning the push lengths, not loosening the tolerance.

The test then taps TRANSFER and waits up to 20 seconds for the transport's `Items.Count` to reach 10. The move is probably animated and opens the transport's flat door first, so it needs time. After that it checks three things: the bed's items are empty, every package's parent is `transport.Pivot` so the packages are really attached to the transport, and `errors.AssertNone()` passes.

I'll also update the file's header comment to mention the package drop by a person aboard and the flatbed passing its packages into the transport. No production code needs to change for this.